The blackbox log code tells its kinds of lines apart by bare integers. 0 is the GPS line, 1 is the original transponder line, 2 is wind, 3 is acoustic transponder and 4 is inertial transponder. These numbers are repeated across the line classifier, the validator, the extractor, the speed-smoothing writer and the transponder block reader. Anyone reading a check like "type == 3" has to look up what it means, and a mistyped number would compile silently. The line types should be named in one shared place and referred to by name everywhere. The numeric values and the parsing behaviour must not change.

In this file, the block reader branches on the integer that BlackboxUtils.GetLineType returns. A 0 marks a GPS line. It advances lastSecondInFile from the elapsed time and fills instance.date and instance.time. A 1 is lowercased and re-classified before extraction. A 3 fills acoustics for the selected transponders and a 4 fills the inertial entries. In the catch-up branch a 2 is skipped with continue. The same pattern appears in three places with only minor differences, and none of the numbers carries a name. The comments have to explain them instead, for example "Type 1 lines are lowercased and re-typed".

The problem is readability and drift. The same meanings are hard-coded in GetLineType, in the validator's switch, in ExtractDataEx and in the speed writer's switch. If someone ever renumbers a type, or mistypes 3 for 4 in one branch, nothing catches it. I want a single definition of the line types, so that every comparison in this file reads as GPS, ORIGINAL_TRANSPONDER, WIND, ACOUSTIC_TRANSPONDER or INERTIAL_TRANSPONDER.

I'll put an enum LineType inside a shared Defines holder and pull it in with a using static directive. That way call sites write LineType.GPS without a long qualifier. I'm deliberately not changing the type of the line-type variable or the signatures of GetLineType and ExtractDataEx from int to the enum. That would be the cleaner end state, but it would ripple through every caller and through the validation switch, and -1 is used as "no type matched". An enum member would also be needed for that, or the sentinel would become an odd cast. So for now I cast at each comparison with (int)LineType.X. That keeps the values and control flow identical and limits this pass to naming. Switch labels still work because a cast enum constant is a compile-time constant.

The enum values must be GPS = 0, ORIGINAL_TRANSPONDER = 1, WIND = 2, ACOUSTIC_TRANSPONDER = 3 and INERTIAL_TRANSPONDER = 4. A wrong value would silently change which branch runs. The re-typing of type 1 lines must still happen before ExtractDataEx in every branch. The order-dependent checks in GetLineType must keep their order, because a line containing 'N' is GPS even if it also holds 'X', 'W' or 'S'. Returning -1 stays as plain int behaviour. The existing comments still say "Type 0" and "Type 1"; they remain accurate and can be updated later.

The other files that use these numbers change alongside this one. GetLineType, the validator's switch and ExtractDataEx's switch in BlackboxUtils, and the speed writer's lineType checks and per-type switch all switch to the named constants. Each also needs the using static import. Any other place that compares line types should probably get a look too, so no bare number is left behind.

For tests, I'd pin down that GetLineType returns the same integers for representative lines of each kind. That includes a line holding both 'N' and 'X', which must classify as GPS, and a line that matches nothing, which must return -1. I'd also run a known log through the block reader and the speed writer and check that the output is byte-identical to the current output.